The batch-task callbacks that enumerate lists and sites, and the converter code nearby, use throwaway names such as `temp`, `temp2`, `web1` and `itemItem`. They also carry casts that add nothing. This makes the parent-lookup logic hard to follow. The code should read plainly and the behavior should stay exactly the same.

In the list and site lambdas passed to `TaskManager.InsertBatchTask`, each callback locks `_childToParent`, reads the parent entry for the child's Id, and then uses its `ClientObject` (cast to `IArcWeb`) and, for lists, its `SelectType`. The local is named `temp` in one lambda and `temp2` in the other. `temp2` seems to exist only to look distinct, but each lambda has its own scope, so both can use the same meaningful name, `parent`. I'm keeping the lock, the dictionary lookup, the early return in the site callback, and the calls to `base.EnumList` and `DoBackupForEachSite` unchanged. Pulling the lookup into a shared helper is possible, but it would widen a rename into a structural change.

The same cleanup applies to the converter. `web1` becomes `clientWeb` and `itemItem` becomes `listItem`. The `(Web)` casts on `ClientObjectBase<Web>.ClientObject` can go, since that property should already be typed `Web`. The `(int)` cast on `ReadSecurity` can also go. That last one needs a check: the source type of `list.ReadSecurity` must still assign to the target, or it won't compile. No behavior changes, so a build plus the existing backup/enumeration run is the check. A test should confirm that parents still resolve for both lists and sites.